The FRMR export fills some name fields from the wrong reference. For professional education, `unionRepublicName` comes from the wrong lookup, and for postgraduate education it is read through the professional-education entity's path. On person cards, `positionTypeName` is resolved through the federal-position link, not the position-type link. The exported names therefore do not match the IDs sent next to them (`unionRepublicId`, `positionTypeId`), or they come out empty. Each name should be the display name of the record its accompanying ID points to, so that consumers see consistent ID/name pairs.

In the holder that builds the FRMR JSON objects, every ID/name pair follows one pattern. The ID comes from a field on the entity. The name comes from `GetAttributeAsString` with a `Path` made of an entity link property and `siaNameEHR` on the target reference entity. Three pairs break this pattern. For prof education, `unionRepublicName` walks `FRMR_person_education_prof.sipoksm`, which looks like a different attribute, probably the OKSM country link, and not the union republic. For postgraduate, the same `sipoksm` path from the prof entity is applied to a `postgraduate` object, so the lexem does not even belong to that entity. For person cards, `positionTypeName` walks `sipfedPosition` while the ID written just before it is `positionTypeId`.

The fix is to point each path at the link that matches the ID. For prof I use `FRMR_person_education_prof.sipunionRepublic`, for postgraduate `FRMR_person_education_postgraduate.sipunionRepublic`, and for the card `FRMR_person_card.sippositionType`. The terminal name attribute stays as written: `EHR_RUS_SRS456.siaNameEHR` for union republics and `EHR_RUS_MPP330.siaNameEHR` for position types. I assume these link properties exist on the entity classes with those target types, and I still need to check that, and that `sippositionType` really targets MPP330 and not some other dictionary. If the targets differ, the terminal attribute would have to change as well. An alternative is to look the name up by ID directly, but that would break the path-based style every other field in this file uses, so I keep the path approach.

Edge cases: the union republic blocks only run when `unionRepublicId` is not null, so that guard is unchanged. The position type is written without a null check, so whether the name returns cleanly when the link is empty depends on how `GetAttributeAsString` behaves, which is the same as before. The other fields in these blocks, such as `postName` via `sippost`, already follow the pattern, and I leave them alone. It is worth a quick check of the rest of the file for the same kind of copy-paste slip.

A test should build a prof record, a postgraduate record and a card where the union republic differs from any OKSM value and the position type differs from the federal position. It should then assert that each exported name equals the reference name for the exported ID.